A spear that is already stuck in the boss gets knocked out of place when something else hits it, such as a second spear dropped on top or a coin dropped by the first hit. The stuck spear should stay on the head, and the dropped spear should still hurt the boss.

Today OnCollisionEnter runs its final hasAttached block on every collision while hasAttached is set, including ones that arrive long after the spear has attached. That block removes the rigidbody, and probably also redoes the attach to a new parent. So once a spear is stuck, whatever touches its collider afterwards (a coin, or a second spear) seems to re-run the attach work, with the collision's transform as the context. I expect that is also why the dropped spear's hit does not register as damage.

I want the attach work to happen only on the collision that actually performs the attach. So I capture hasAttached into wasAttached at the top and guard the block with hasAttached && !wasAttached. I prefer this to returning early when already attached, because an early return would skip everything else the method does on those collisions. This way only the attach step is limited. The existing test for dropping a spear on a stuck one needs to check that the stuck spear's parent is still the boss's head transform. It should also check that the boss's HP comes out at 180 rather than 190, and that no exceptions are raised.